Some of the lobby and HUD drawing code and the packet-processing loop carry leftover noise: a local in ProcessPackets that is initialised and then never used, and casts that add nothing because the value already has the target type. This clutters the code and produces compiler and analyser warnings that hide real ones. Clean these spots up so the code reads plainly and builds without those warnings. The pulsing gamertag scale and the ship stat bars must look and behave exactly as they do now.

ProcessPackets opens by declaring levelEventKey and setting it to -99. Nothing uses it afterwards, so the compiler flags an assigned-but-unused variable. Before I delete the declaration I need to search the whole method, including the long receive loop under networkSession.LocalGamers[0].IsDataAvailable, and confirm there is really no reference to it. If one exists, the build fails at once, so this check is cheap but necessary. The other warnings come from redundant casts. In the two pulsing-scale expressions, Math.Sin receives (double)(totalTime * 4). If totalTime is a float, it widens to double implicitly, so the explicit cast adds nothing. In the ship-stat panel, (int)(uniformWidth) casts a local that is already declared as int.

The shieldBar cast needs the most care. The code computes Ship.shieldMaximum[shipType] / 130 with a (float) cast in front. That cast is redundant only if shieldMaximum is already a floating-point array, which is likely because fullSpeed and rotationRadiansPerSecond are divided the same way without casts. I still have to open the declaration of shieldMaximum and check. If it is an int array, removing the cast turns the expression into integer division, and the yellow bar would shrink to zero or a whole number. In that case I keep the cast. The width casts on speedBar, shieldBar and turningBar are different: they turn float products into int for Rectangle, so they stay.

No other files need changes. The result should be a build that no longer reports these warnings. The pulse should oscillate between the same bounds as before, and the speed, shield and turning bar widths in the lobby should match the current pixel values for every ship variation.